In the TA2 placement check, the polygon for the upper test area in the load-bearing layer has a cryptic local name, while its lower counterpart already has a descriptive one. Give the two matching names so the pair reads clearly and future edits stay safe. Behaviour must not change.

The check builds two test areas around a candidate point. The lower one is tadBereichPolygon_Unten and is tested against VorsatzPoly. The upper one covers the load-bearing layer, from the edge distance below up through the upper reach plus the top edge distance. It is stored in tahUe5 and tested against TragPoly with OperationenPolygonS.Beinhaltet. The name tahUe5 says nothing about its role, and the unclear numeric suffix hides that it is the upper partner of tadBereichPolygon_Unten. I am renaming it to tadBereichPolygon_Oben so the two names match.

This is a pure rename of a local variable. Only its declaration and its one use in the isOvrlpsTrgPly assignment change. The point construction, the VorsatzPoly Beinhaltet call and the MinAbstTaD spacing check stay exactly as they are. I still need to search the method for any other use of tahUe5 so nothing is left dangling. No new test is needed. Any existing placement tests should pass unchanged, which confirms the results are the same.